This class no longer builds against the current renderer and asset libraries. Enum members, a parameter name, a constructor and a tuple element name have all been renamed or reshaped. The drag selection, placeholder transformation, preview and asset distribution paths need to work again, with the same behaviour under the new API.

While I'm in here, I also want a way to delete a set of placeholders cleanly. Their pending operations should go with them. Any placeholder that was standing in for a transformed world asset should report that asset's path, so the asset can be deleted from the world too.

Right now this code talks to the renderer in terms the API no longer has. It uses SceneEntityType.Geometry, PlaceholderModelInstance and ModelInstance. It uses ScreenAreaSelectionEvent.SelectionCompleted, the PickOperationStarted/Canceled/Ended transformation changes, PlaceholderEditKind.Rotate/Scale/Translate, and EltadorResult.Success and InternalError. It passes reloadPersistentModels to SendDiffUpdate and builds AssetModelKey from a variant id and a source only. The neighbouring classes are already moving to the upper-case names: the preview controller compares against PLACEHOLDER and GEOMETRY, and the interaction class registers its callbacks for those two. This class has to follow.

The one mapping that needs thought is SceneEntityType. The old enum kept model instances separate from drag-selectable geometry, and the new one has a single GEOMETRY member. The preview controller now treats its former Asset case as GEOMETRY, so every check here that meant "a world model instance" becomes GEOMETRY. That covers the variant-switch switch, the deletion filter, the transformation-placeholder creation and the instance-matrix lookup. The placeholder checks become PLACEHOLDER. The variant-switch switch keeps exactly two cases, GEOMETRY and PLACEHOLDER, so no duplicate labels appear.

The other renames are mechanical. SendDiffUpdate now takes forceUpdate, and I pass false everywhere, as reloadPersistentModels was passed before. AssetModelKey gains a third parameter, which the preview controller fills with parametric options. Here I pass null, because placement and transformation placeholders carry no options. AssetDistributionState.Empty becomes EmptyDistribution. The placement-data tuple now calls its second element Model, so the Single lookup compares d.Model.Id against the distributed item's model id. The deconstruction into placeholder still works positionally.

Two more compile issues. I drop the using for Eltador.Cad.Abstractions.Workers. DeleteOperation is probably ambiguous with a type from another imported namespace, so I name it as Eltador.Assets.Modification.DeleteOperation explicitly rather than guess which import to remove.

For placeholder deletion I add a private method that takes renderer instance ids and walks a snapshot of _pendingChanges inside a world-state editing scope. A PlacedAsset whose id matches just has its placeholder removed from the renderer. A matching RendererTransformOperation also contributes its EntityPath, because that placeholder represents an existing world asset that the caller must delete. Every other operation is skipped through continue, and only matched ones are removed from _pendingChanges. Iterating over ToArray is what makes removal during the loop legal. RendererAssetInteractionHelper.UpdateWorld runs once at the end of the scope, not per item. RemovePlaceholderFromRenderer already copes with ids that aren't placeholders by deactivating any customisation preview first, so a caller passing a previewed geometry id still ends up removing the right placeholder. I considered extending the existing deletion routine instead. But that routine mixes world-diff deletions with placeholder cleanup and the transformation base case, and a focused helper is easier to reason about.

Testing should pin down several things. Drag selection still registers separate callbacks for GEOMETRY and PLACEHOLDER, and only END_SELECTION triggers a selection. IsInstancedAssetModifiedElsewhere still returns false for placeholders. The transformation status handler still begins, cancels and ends transformations correctly. A distribution whose result is not SUCCESS still throws EltadorRendererException. For the new helper, given a mix of placed assets, transform operations and unrelated pending changes, it should remove only the matching operations, remove their placeholders, and return exactly the entity paths of the matched transforms. An empty input should leave everything unchanged and return no paths.